On Mono, the age up-down box on the customer query screen draws its number underneath its own spin buttons, so the value cannot be read. The digits should sit clear of the buttons. A test should check this so the problem does not come back.

Under Mono, an up-down box docks its text box before its buttons. The text box then stretches across the full width, and right-aligned digits end up drawn beneath the arrows. On frmRec_ConsultaClientes this hides the number in the age box nupMin. The fix belongs in the shared resize step that every form already passes through. After scaling, it walks the control tree and brings each UpDownBase's TextBox to the front, so that control docks last and takes only the space the buttons leave. Setting widths by hand on each form would break the next time the form is rescaled. Reordering z-order works for every up-down box, including ones nested inside panels, which is why the walk recurses into non-up-down children.

The test opens the query form, finds the TextBox inside nupMin, and asserts that its Right is no greater than the Left of the other child, the buttons. It assumes the up-down box has just two children. It should pass no matter where the box sits on screen.